The online vendor-server tests do not show that a downloaded part actually works. The fake server offers a placeholder file, and the test only checks that the same bytes land in the library folder. I want the test to offer a real, loadable part and to check that it appears in the part library panel after download. The tests also overwrite the library path and never put it back, which can disturb other tests in the collection.

Today the constructor of OnlineTests points PART_PATH at a new folder and writes "<part/>" as valve.adpt into the server's suite/parts folder next to a parts.txt listing it. The assertion then compares the downloaded file's text with "<part/>". That proves a file copy happened, not that the library can read the part. A real part needs the program's part types, so I start the program first and build valve.adpt with PartTypes.BaseTypeCreator.Create_FlowBar. StartProgram probably sets PART_PATH itself, so I only switch PART_PATH to an empty folder after the server-side files exist. I also keep the previous value and restore it in Dispose through IDisposable, because PART_PATH is shared state and other tests may rely on it.

For the check, I create a ctlPartLibraryPanelTree, call LoadLibraryParts, and assert that "valve" is among the ListView1 item texts. That pins down the user-visible outcome: a downloaded part shows up in the library. It does not tie the test to exact file contents. Other tests that assume the program's state still need a look.